The 2D vector type in the Geometry namespace is called Vector22, an unclear and misleading name that reads like a typo. It should be called Vector2 everywhere it is used: keyframes, layout sizes, positions, offsets and effect defaults. Callers then use a conventional name without any change to how points are blended, measured or positioned.

Today every 2D point in the code is typed as Vector22. That includes the PointA/PointB/PointC fields of VectorKeyframe, the BinaryFunction delegate in its Blend, the Extent and Size values built up during Measure, the GetPosition overrides, and the PointState defaults for Scale, Position and Offset. Nothing is wrong with how it behaves. The name is simply awkward, so the fix is a straight rename of the type and every reference to it, with no change to the Subtract/Scale/Add arithmetic. Blend should still give arg2 when arg3 is 0, and 10 against 0 at 0.25 should still give 2.5.

The risk is the name clash. Microsoft.DirectX has its own Vector2, so any file that imports both Geometry and Microsoft.DirectX makes a bare Vector2 ambiguous. In the line-drawing file I would drop the Microsoft.DirectX import rather than add an alias, since that file probably only needs Direct3D. I still need to check that nothing else in it relies on that namespace. Files that already write Geometry.Vector2 in full are fine either way.

The main check is that the whole project builds with no leftover Vector22 references and no ambiguous Vector2. Beyond that, a test should confirm that Blend interpolation and the Measure extents give the same values as before.